Two tests that exercise an XPBurn hard-drive session each repeat the same setup. Each one starts a session on the mounted drive, then hooks the writer's WriteComplete and WriteError events so that the completion sectors and error codes land in lists the test inspects. The duplication makes these tests longer than they need to be. It also invites drift if one copy changes and the other does not. The wanted outcome is one shared way to get a watched XPBurn session, with each test's behaviour and assertions unchanged.

In the test class, two facts run the same five lines. Each calls StartHardDriveSession with BurnEngine.XPBURN on the MountedDrive. Each then attaches anonymous delegates to WriteComplete, which adds the uint to an ends list, and to WriteError, which adds the ErrorCode to an errors list. Only after that does each test diverge. One aborts before writing and starts a new FIXED session. The other adds a folder and calls WriteDisc. The setup is identical, so it belongs in a private static helper next to StartHardDriveSession, which already follows that pattern.

The tests still assert on ends and errors directly, so the helper should take the lists as parameters rather than create them. That keeps each list's declaration in the test where a reader sees it. Returning a tuple or an out parameter would be clumsier under whatever C# level the anonymous-delegate syntax suggests. The helper fixes the engine to XPBURN, because that is all both callers use. Parameterizing the engine would add a knob nobody needs yet.

Order matters slightly. In the current tests the handlers are attached after the session starts and the two list declarations, and the helper attaches them right after the session starts, so no event can fire unobserved in between. Moving the list declarations above the session start has no effect, because they are only empty collections. Nothing beyond these two tests has to change, and probably no other test in the file duplicates this exact pattern, though it is worth a quick look. Both tests must still pass unmodified in their assertions. That confirms the helper records ends and errors exactly as the inline handlers did.